Connecting to a device sometimes fails. When the direct connection does not work, the gateway fallback is tried with an address built from the wrong value, so it never reaches the device the user typed in. Fetching the next data file also breaks when the server answers without a result. Both cases should fail gracefully or succeed instead of breaking the connection flow.

When the version check fails, the fallback sets info.Host to info.SerialNumber plus "@gateway". Probably SerialNumber is not always filled for the value the user entered, and then the gateway address is built from something other than what was typed. The local host value is what the rest of this path works from, so I will build the gateway address from host. In the serial-number lookup, I also want the "Serial Number Not Found" test and the connection.IsSerialNumber() test as separate nested conditions. This does not change what happens now: Host and a positive parsed Port are still only applied when both hold. I just want the two decisions apart.

For GetNextDataFile, the code only checks that the PostRPCEx wrapper is non-null and then passes webapi.Result to AddHeadersToUrlForServiceWorker. A reply with a null Result probably fails inside that helper. I will also require Result to be non-null, so the method returns the default-constructed GetDatafileResult instead. Tests should pin down three things. First, a failed direct connect tries host + "@gateway". Second, a null Result yields the default result and nothing is thrown. Third, Host is still only set for serial-number connections with a found device, and Port only when the parsed port is also positive.